The store and player-info screens we build attach localization keys to a few widgets that should not carry them: a sale title label inside the sale panel, the beta message and the Facebook logout button. Those keys probably do not resolve in our string table, so the labels may show raw keys or raise lookup warnings. These widgets should build cleanly without bogus text.

Today the store section builds a "SaleTitle" label under handler.salePanel with the key "store_sale_title". It also gives "BetaMessage" the key "store_beta_message" and "LogoutFromFacebookButton" the key "playerinfo_logout". My guess is that none of these keys exists in the localization data. Another possibility is that the runtime handlers write these texts themselves, so a static key is wrong or gets overwritten. Either way the fix is the same: keep building the objects the handler needs (betaMessage with its disabled TweenScale, facebookLogoutButton) and stop giving them keys. SaleTitle is never assigned to a handler field, so I drop it entirely rather than keeping it as an empty label. I still need to check that nothing finds it by name.

I won't add the missing strings to the localization table instead. The keys that work nearby, such as "general_connect", show the pattern to follow, and adding strings just to match guessed keys would spread made-up text. I also need to check that betaMessage and the logout button get their text somewhere at runtime, or appear without text on purpose. A good test walks the built scene and asserts that every key on a Label or Button resolves in the localization table.